The menu handling code in this framework is hard to read because several locals carry vague or misleading names. In SelectItem the cast menu item is called item1 next to a parameter named item. In the popup handler the popup is called item. Menu lookup uses srt and srtMenuText. The separator logic uses item1 and item2. A few calls also cast a value to MenuItem that is already a MenuItem. I want these spots to read clearly, with each name saying what the value is, so that later work on menu lookup and separators is easier to review. Behaviour must not change.

The menu class reuses a handful of names that tell the reader nothing. SelectItem takes an object parameter called item, casts it with as MenuItem into item1, and passes item1.InternalItem to SelectInternalItem when the cast works. BeforePopupHandler casts its sender to a Syncfusion XPMenus PopupMenu, stores it in a local called item, and reads SourceControl from it. That control is then activated if it is a Form, and otherwise only focused. The name item suggests a menu item, but the value is the popup itself.

The name-based lookup is where the naming hurts most. It trims and lowercases the requested name into srt, and keeps each menu's text in srtMenuText. It tries an exact Text match first, then the trimmed lowercase compare, then the same compare with ampersands stripped, so "&File" matches "file". With names like srt and srtMenuText, it takes effort to see which side of each comparison is the request and which is the candidate. I'll call them wanted and menuText, which makes each Equals line read as it behaves.

The separator code has two problems. The first pass calls GetMenuItemAt(mnu, i - 1) and then adds as MenuItem before storing the result into prevItem. The restore loop further down assigns GetMenuItemAt straight into a MenuItem local with no cast, which tells me the method already returns MenuItem. So the as casts convert nothing. They only suggest a null check that never follows. I'll drop them in all three places. The second problem is in the restore loop, which walks backwards with item1 and, inside it, walks toward the front with item2. I'll call the outer value menuItem and the inner one itemInFront, since the inner loop searches for the first visible item in front of i.

I'm keeping this to renames and dropping the no-op casts. I could also restructure the lookup, or guard the spots the comments already flag: a null name throws, and a separator at index 0 would make i - 1 negative. Doing that would mix behaviour changes into what should be an easy rename-only review, so those stay out of this pass. Every condition, loop bound and call order stays as it is. Only the identifiers and the redundant casts change. The only catch is in SelectItem, where the parameter is already called item, so the new local has to be something distinct like menuItem.

Nothing outside the file should need to change, because all the renamed names are locals. The same kind of cleanup probably belongs elsewhere in the framework too. Other files have locals like ninc and com, single-letter interface parameters like b and c, and temporaries that exist only to be returned. That work can go in the same sweep, but this file doesn't depend on it.

Since the intent is zero behaviour change, tests should pin down the existing behaviour. For the lookup, an exact match, a match that differs only by case and surrounding spaces, and a match that differs by ampersands should all return the same menu. For separators, hiding items should park the separator on the previous item's HiddenSeparator, and showing them again should put it back right after that item and clear the slot. SelectItem with a MenuItem should still reach SelectInternalItem with its InternalItem. The popup handler should still activate a Form source and only focus other controls.